When a search comes back from a recorder, display views that the display left with no camera still get treated as showing the recorder channel of the same number. Those empty tiles end up with a frame and with recordings on their time line rows. Views the display left empty should stay empty: no frame, no caption, and no recorded data on their rows.

ChannelOfView maps a view index to the recorder channel it shows. If m_views holds an entry for that view from this session's server, it returns that entry's Channel. In every other case it falls back to the view number itself. That fallback also covers the case where the view is within m_views but its entry is null, meaning the display left the view empty. So in the event-gathering loop, an empty view's bit in channelMask still pulls events for channel == view. It sets that bit in events.channel_mask, and Events(ch, …) fills that row.

I'll make ChannelOfView return -1 for a null entry inside the array. A view that belongs to another server, or one past m_views.Length, still falls back to the view number as before. The caller has to skip a negative channel before shifting 1ul << ch, because shifting by -1 would give a wrong mask bit. The _byChannel path never calls ChannelOfView, so it is unaffected. Other callers of ChannelOfView probably need a check for how they handle -1. A test should restore a search where the recorder has camera 1 on the first view and leaves the rest empty. It should then assert that only the first view is filled and only its time line row shows recordings.